Server certificates signed by the local CA that the user has already accepted are still rejected, because that CA is not in the system's trusted roots. Such certificates should validate when their chain ends at that accepted CA.

Today, when LocalCaCertPath points to an existing file, I load it into localCaCert and add it only to chain.ChainPolicy.ExtraStore. ExtraStore helps the X509Chain find intermediates, but it does not make the certificate a trust anchor. A chain that ends at the local CA therefore still reports an untrusted root, unless that CA is also in the OS store, and users generally do not put it there. The code does not yet accept the CA as trusted, so the policy has to.

One option the code invites is to keep ExtraStore only and then ignore the untrusted-root status after Build. Instead I set TrustMode to X509ChainTrustMode.CustomRootTrust and add localCaCert to CustomTrustStore, so the chain engine itself treats it as the root. This needs a runtime that provides these properties. In custom-root mode the system roots are probably no longer consulted, so a certificate from a public CA would fail while a local CA file is present. I still need to check that this is acceptable, and also how the code after Build reads the chain status. When no file exists, the default trust mode stays as it is. A test should check three cases: a certificate signed by the local CA validates, one signed by a different CA does not, and behaviour without the file is unchanged.